When the service start routine checks the start result, it compares against bare numbers: it defaults to 3 as the error value and treats 0 as success. Nobody can tell what these numbers mean or whether they match the codes the TALRARIO service actually returns. The result handling should say its meaning in terms of the service's own named return values, so it stays correct if those codes are ever redefined.

Right now the start routine sets `result` to 3 before it tries to start the service, so any failure, including an exception swallowed by the empty catch, leaves it at the error value. Afterwards it sets `returnState` to `ServiceStatusConstant.A001_START_SERVICE.NORMALLY` only if `result == 0`. Those two literals duplicate knowledge owned by TALRARIO. The fix is to use `TALRARIO.ServiceConstant.RETURN_SERVICE_VALUE.FAIL` for the default and `NORMAL` for the success check, cast to int, because `result` is an int.

I'd rather do that than add local constants in this class, since a second copy could drift from the service's definition. I still need to confirm that the enum's FAIL and NORMAL values really are 3 and 0, or the behaviour changes without anyone noticing. I should also look for other bare comparisons against service return codes in this project. A test should check that a normal return yields NORMALLY and that an exception or failure code does not.